The media statistics bar breaks before any media has been requested. The found-to-requested ratio is 0/0 at that point, so the percentage becomes NaN. The bar should read 0% until the first request comes in. It should not get an invalid value.

The code adds `mediatotal` and `mediafound` to `_StatisticsTotalMediaRequests` and `_StatisticsTotalMediaFound`. It then divides found by requested as doubles. The result is scaled by 10000 and cast to int, because the bar works in hundredths of a percent. When both totals are still zero, the division gives NaN. The existing comment even says so. Casting NaN to int gives an undefined value. In practice this is usually int.MinValue, which the bar cannot display.

I want to guard the divisor and take the percentage as 0.0 when `_StatisticsTotalMediaRequests` is zero. That is better than checking `double.IsNaN` after the division, because it states the cause directly and also covers found > 0 with requested 0, which would give Infinity. A test should feed zero totals and expect the bar value 0. It should also check that 8765 found out of 10000 requested still gives 8765.